The game UI manager hard-codes magic numbers in two places. Tutorial-completion paths set the next-scene selector to 2 or 3. The server response handlers compare the logic result code to 0, -99999999 and 12. A reader cannot tell what these values mean without looking them up, and if the meanings shift, the literals drift out of sync with the project's shared definitions. I want these spots to use the project's named scene-change and server-result constants instead, so the intent is readable at each site. The game's behaviour must stay exactly the same.

This class sets `GameDataManager.instance.m_nStageSceneChange` in the tutorial flow. The branches for each `m_nTutotialIndex` and the several tutorial-exit handlers all assign bare integers. For indexes 1 to 4, a 2 is used when a tutorial is seen for the first time and its config flag is flipped, for example `TUTORIALCards` or `TUTORIALUndo`. A 3 is used otherwise and on every early exit before `SceneChange()`. The network callbacks work the same way. They check `code.logic` against 0 for success, -99999999 for the "updateGoogle" store-update popup, and 12 for the "sessionUpdate" popup. Each time they also require `code.rdb == 0`. None of these numbers explains itself.

The fix is to replace each literal with its named equivalent. In the scene case, 3 becomes the game-scene member and 2 becomes the stage-scene member of `GLConst.E_SCENE_CHANGE_TYPE`. In the result-code case, 0, -99999999 and 12 become SUCCESS, UPDATE_GOOGLE_STORE and SESSION_REFRESH in `GLConst.RDB_RESULT_CODE`. I'm relying on those enum members carrying exactly these numeric values. Before I touch anything I need to confirm that in GLConst. A wrong value there would quietly reroute a tutorial exit or misfire a popup.

Type compatibility decides how to write each site. `code.logic` is compared as an int, so I cast the enum to `(int)` rather than change the response model. For `m_nStageSceneChange` I assign the enum member with no cast. That only compiles if the field is already declared as `E_SCENE_CHANGE_TYPE`, so I still need to check its declaration in GameDataManager. If it turns out to be an int, I need a cast here or a type change there. Any code elsewhere that reads the field and compares it to 2 or 3 also deserves a look for consistency. I'm not treating that as part of this task.

I'm deliberately leaving `code.rdb == 0` as a literal. It belongs to a different result space, and the result-code enum I'm using is for the logic code. Folding it into SUCCESS would blur two separate meanings. I'm also not restructuring the handlers themselves. The per-index tutorial branches are repetitive and could collapse into a table, but that is a behavioural refactor. This task is purely about naming.

The edge cases are all about value equality. The negative sentinel -99999999 has to match exactly, because it is the only path to the store-update popup with `UpdateCashInit` and `UpdatePopupCallBack`. Session refresh (12) must still trigger `AddMetaDataSettingTable(Network.Define.RECORDER_SET)` in the first handler. Every tutorial index must still set the same flag and pick the same scene as before. The first-time paths must still go to the stage scene, and repeat or skip paths must still go to the game scene.

For verification, a test should pin the numeric values of the enum members used here, since that is what makes the rename behaviour-neutral. It should also drive each tutorial index through both first-time and already-seen states and assert the resulting scene selector and config flag. For the response handlers, feeding fake responses with logic codes 0, -99999999 and 12, each with rdb 0, should show the same popup text keys and callbacks as before. A nonzero rdb should still fall through to the remaining error handling.